When several products are selected in the catalog, the prices panel disappears completely. That leaves no way to reach «Розничные цены» and use «Добавление в заказ клиента» for all of them at once. Selecting many products should keep the retail prices view available so they can be added to a client order together.

Right now the selection handler sets _selectedProduct only when exactly one product is selected. PricesStatisticsGroup is visible only when _selectedProduct is non-null. So with a multi-selection the whole group hides, along with the retail tab and its add-to-order action. The original-price tab depends on a single product, but «Добавление в заказ клиента» on the retail tab can work on the whole selection. That is why I keep the group visible when selected.Count > 1 instead of making up a "current" product.

For multiple products I switch PriceKindTabs to RetailPriceTab, remove OriginalPriceTab, call RefreshRetailPrices, and keep the early return with LinkedRecordsBox cleared. When a single product is selected again, I reinsert OriginalPriceTab at index 0 if it is missing and select RetailPriceTab. RefreshRetailPrices and the add-to-order handler probably need a check that they read the whole selection, not just _selectedProduct. A test should select two products, check that the group is visible, that only the retail tab is present, and that adding to an order takes both products. It should then check that selecting one product brings the original tab back first.